The symptom marking screen needs to build and react again when the app returns to the foreground. Today it refers to a foreground platform event and to namespaces that do not match what the rest of the symptom marking code uses. When the patient comes back to the app, the no-internet popup should be checked and the loading indicator hidden.

In SymptomMarkingViewModel, the platform-event switch shows the loader on ConfigurationChanged. It handles PlatformEvents.AppInForeground by calling HandleNoInternetConnectionPopUp and then HandleLoaderVisibility(false). The sibling symptom marking view model switches on PlatformEvents.AppBackGround and PlatformEvents.AppForeGround, so AppForeGround is probably the member's real name and AppInForeground probably does not resolve. I am renaming the case label, not adding an alias to the enum, because other callers already use the AppForeGround spelling. Adding an alias would leave two names for one event.

The file also imports several namespaces it does not appear to need: Navigation, DataSharing, PatientTherapyMetadata and ViewModels.SymptomMarking.ViewModels. The other view models live in ViewModels.SymptomMarking, so that last one is probably wrong. I'll drop these imports, but I still need to confirm nothing in the file depends on them. The ConfigurationChanged branch stays unchanged.

A test should raise the foreground event on this view model. It should assert that the no-internet check runs and the loader ends up hidden, and that a configuration change still shows the loader.